Asking the plug-in for the orientation sensor's plotter range with the unit it reports as that sensor's default does not give the orientation range. The default unit should be one the rest of the plug-in recognises for orientation, so hosts get the right range, -180 to 360 with 3.

The default-unit table maps ORIENTATIONSENSOR to "°". The orientation range lookup, and probably the unit list offered for that sensor, seem to be keyed on the spelled-out "Deg" instead. So the unit from GetDefaultUnit("Orientation sensor") probably matches no entry when a host passes it back to GetPlotterRange, and the host gets no orientation range. I'm changing the default to "Deg" instead of renaming the range entry to "°". The default is one string in one table, while "Deg" is more likely used in other places that I still need to check, such as the unit selection and the logged headers. I'm leaving the gyro's "°/s" alone, because GetPlotterRange already resolves it for "Raw-Gyro".

A test should take the default unit from the plug-in itself, not hard-code a string, and assert that GetPlotterRange(NineAxisMode, "Orientation sensor", thatUnit) returns { -180, 360, 3 }. That way the default and the range table can't drift apart again without the test failing.